The respect point sub-panel no longer lines up with where respect-change notifications and the respect text formatter now live. It needs to listen to the in-app respect handler's notification and use GameStats' current formatter, so the counter keeps building and refreshing.

Right now the panel hooks RespectEvent onto GameStats.ReviewRespectInformationEvent in SubscribePanel and unhooks it in UnsubscribePanel. Its refresh code pads GameStats.GetRespect() to eight digits and passes the string to GameStats.RespectTextFormat, but only if respectCount is not null. Other panels, such as CrossPanel, BonusPanel, OptionsPanel, ShopPanel, ResultPanel and TryCharacterPanel, are moving to RespectInAppHandler.ReviewRespectInformationEvent and to GameStats.RescpectTextFormat. This sub-panel should follow them, or it will fall out of step.

I only swap the event source and the formatter call. The null guard, the padding and the shop button wiring stay as they are. The += and -= must both point at the same handler event, or a disabled panel could keep getting callbacks. The formatter's spelling is odd, but callers have to use that name. A test should check three things: raising the handler's event refreshes the count, no callback arrives after unsubscribing, and the formatted text for a padded value matches what it was before.